In `InputBoxCtrl.OnExchanged`, the local variables that hold the parsed exchange reply have names that say nothing, `Temp` and `_temp`, and `Temp` does not follow local naming style. Readers have to trace each one to learn what it holds. They should be renamed for what they contain, and behaviour must stay exactly the same.

Right now `OnExchanged` deserializes the JSON text into a dictionary called `Temp`. It pulls `dataList` out of that as a list, takes the first element as another dictionary called `_temp`, and parses `equipmentId` from it. The two names are nearly identical and neither says what it holds, so the chain is hard to follow. I'm renaming `Temp` to `reply` because it is the whole deserialized response. I'm renaming `_temp` to `entry` because it is one item of `dataList`. `list` and `equipmentId` already read fine, so they stay.

This is a rename only. The casts, the `list[0]` access, the `int.Parse` call and the `equipmentId == 15` branch are untouched. Any existing failure on an empty list or a missing key behaves the same as before. I'm making the same kind of cleanup in `Loading`, where `mmb` becomes `tipIndex`. I still need to confirm that nothing later in `OnExchanged` refers to the old names. No new test is needed beyond checking that the file still compiles and exchanges still resolve to the same equipment id.